The CSP nonce check records "CheckCSPUserTexts.LastSuccess" as soon as the user texts are processed, before the config tags are checked. If the config-tag check fails or is aborted, the run still counts as successful and those items are skipped next time. The timestamp should only be saved once the whole check has finished.

Right now, in doCheckCSPNonceInUserTextsAsync, the code writes startTime to "CheckCSPUserTexts.LastSuccess" through Core.writeSVRGarbageAsync as soon as the user-text loop ends. Only after that does it clear the text cache if updatedCount > 0, log the summary and await doCheckCSPNonceInConfigTagsAsync. That call gets the same lastChecked value, which probably comes from this variable. So if the config-tag pass throws or is cancelled via abortableAction, the marker has already moved forward. The next run then only considers changes newer than startTime, and config tags changed in between may never be checked.

My fix is to move the write to just after the config-tag await and before CreateAutoCSPHeader is invoked, so the marker only advances when both passes complete. I'm not adding a separate marker per pass, because both passes share one lastChecked and one run. The cost is that a config-tag failure makes the user texts get checked again on the next run, which is harmless. A test should show that when the config-tag step throws or aborts, LastSuccess keeps its old value, and that a run that completes still stores startTime.